The thumbnail list view misbehaves in several small ways. An item inserted at a position does not belong to the list: its ListView is not set, nothing after it is laid out again, and the selected indices go stale. A removed item's key still stays taken, so Find on that key does not return a new item added under it. Selecting an item raises ItemSelectionChanged with the wrong item, index and state, and no repaint happens. Space toggles a checkbox without redrawing it, and still toggles the focused item after it has been removed. Dropping selected items onto one of themselves places them wrongly. These should all behave like a normal ListView.

The items collection overrides Add, Remove and RemoveAt so that each sets the item's owner, relayouts from the touched position with CalcItemBound, and keeps SelectedItems in step. Insert has no such override, so the base call only puts the item into the list. Its ListView stays unset, later items keep their old bounds, and SelectedIndices still point at the old positions. I'll override Insert to mirror Add: call base, set ListView to Owner, relayout from inIndex, and call UpdateSelectedIndices so a selection at index 0 becomes index 1. On removal, itemDic keeps its key mapped to the removed item. Because the dictionary maps key to item, I'll look up the pair whose value is the removed item and drop that key, in both Remove and RemoveAt. This is a linear scan, which is acceptable at removal time.

The selection setter fires ItemSelectionChanged with SelectedItems[0] (or null), index 0 and IsSelected false whatever actually changed. Handlers that read e.Item or e.IsSelected get the wrong answer. I'll pass inItem, Items.IndexOf(inItem) and inIsSelected, then Invalidate so the highlight shows. I'll invalidate the whole control rather than the item's bounds, because it is probably simplest with respect to the drawing of other items. ToggleItemChecked flips Checked and raises ItemChecked but never asks for a repaint. Invalidating inItem.Bounds is enough there.

The Space handler only checks that FocusedItem is not null. A focused item that has since been removed still gets toggled, and the removal path probably does not clear FocusedItem. Checking Items.Contains(FocusedItem) guards this. Clearing FocusedItem on removal would also work, but it would touch more paths, so I'll leave that for now.

In the drop code, the loop over SelectedItems skips the drop target itself. Only the other items then decide where the moved block ends up. When the target is one of the selected items, the others should land right after it. So when I meet it, I'll set destIndex to item.Index + 1 before continuing. I still need to check how destIndex is used after the loop, to be sure this value survives.

Tests should cover several cases. An inserted item's ListView is the list, and the selected index shifts. Removing a keyed item and adding another under the same key lets Find return only the new one. Selecting items[2] reports item, 2 and true and causes a repaint. Space checks and repaints, and it no longer toggles once the item has been removed.